Several engine test classes each define their own private copy of the same helper. It runs a game action to completion through the test harness. The copies are written in slightly different styles: one is expression-bodied, one has a block body. When the way actions are run in tests changes, every copy has to be found and edited, and they can drift apart. I want all these test files to run actions through one shared helper on the existing test-game utility. Test behaviour must not change, so there is a single place to adjust how tests drive actions.

Today this spell/breach test class has a private static Do(GameController, GameAction) that just calls TestGame.Exhaust(gc.DoAction(action)). Focus calls it, and so do the gem-moving loop, the aether grants, the turn-order card shuffling, the charge adjustments and the spell returns. The nemesis-card tests and the Blight Lord tests carry an identical private Do. In the Blight Lord file it has a block body, but the logic is the same. The Prince of Gluttons tests call a bare Do too, so that class probably has its own copy as well, or gets it some other way. That still needs a look.

The duplication is the whole problem. Nothing is broken, but each class has its own copy of one line of harness logic. If running an action in tests ever needs to change, for example to assert that the enumeration finished or to drain pending decisions, each copy must be edited by hand. A new test class would likely copy it yet again.

The obvious alternative is a shared base class for these test fixtures that holds Do. But these classes already lean on the static TestGame helper for everything else: Start, RunUntil, Offers, Use, GiveCard, Exhaust. Putting Do there fits that pattern and forces no inheritance change on classes that may have other reasons to stay independent. So I'll add a public static Do(GameController, GameAction) to TestGame. It will have exactly the same body, Exhaust over gc.DoAction(action). Then I'll delete each private copy and point every call site at TestGame.Do. Keeping the name and parameter order means each call site changes only by its qualifier, so a reviewer can check the edits at a glance.

Because the new helper has the same signature, a leftover private Do in any class would make unqualified calls resolve to the local one, which would hide an incomplete migration. So I'll remove the private method first in each file and let the compiler flag every unqualified call. That makes sure nothing is missed. Other helpers that wrap Do also need their bodies updated: Focus here, and Prep, Play and Resolve elsewhere. The wrappers themselves keep their signatures. Call sites that already use TestGame.Exhaust directly on something other than DoAction, such as bl.GainTaintedJades, are different and stay as they are. This file's Life helper also stays unchanged.

There are edge cases to think about. TestGame.Do must live in the same namespace the tests already use, or be reachable through the same TestGame type they already reference. It must also be static and public, not internal to some other assembly boundary, though these tests already call TestGame's other members the same way. The order of evaluation is unchanged: the action is built by the GameController factory method and then passed in, just as before.

As for testing, this is a pure refactor, so the existing tests are the check. Every test in the touched classes should compile and pass with the same assertions on life totals, aether, charges, card locations and pile sizes. No new behavioural test is needed. After the edit, a quick search across the test project for any remaining private Do definitions or unqualified Do( calls would confirm the migration is complete, including in the files not reviewed here.